Throughout the search helpers, several methods create a list or string and then overwrite it right away with the result of a call. Others declare locals that are never read, such as an unused `HookSet` list in the front and back routines and a throwaway character conversion at the top of the math-symbol builder. This clutter makes the methods harder to read, produces compiler and analyzer warnings, and allocates objects for nothing. I want the dead allocations and unused locals gone, with every variable declared where it is first assigned. No search result or behaviour may change.

In this file `get_ReplacementLetters` builds an empty `List<HookSet>`, then replaces it with the result of `get_simple_pattern`. It also sets `retval` to an empty string before setting it again from the `StringBuilder`. Both `get_parallel` overloads do the same thing: they allocate `retval` as a new list, never read it, and then assign it from a `Union(...).ToList()`. The two word-splitting routines that fill the `front` and `back` string arrays each declare a `List<HookSet> hs` that nothing ever reads. The math-symbol method starts by computing `int n = 65`, casting it to a char and turning that into `q`, and I see nothing else in the method that reads `n`, `x` or `q`. All of this is dead code. It wastes a few allocations and invites warnings.

The fix is to fold each declaration into its first real assignment and to delete the locals that are never read. I will not reach for `var` or restructure the methods. Keeping the explicit `List<HookSet>` and `string` types keeps the edit small, and the return types and the later `OrderBy` reassignments stay exactly as they are. The same pattern shows up in the slide-show, hooks, card-box and extension code. I'm tidying those too, including the `filter` strings in the list overloads of `get_Hooks` and `get_AnagramHooks`, which are built but never applied. Their doc comments mention that unused filter, so those comments should drop the mention and still say that no length limit applies.

There are edge cases to check. For `q` I have to confirm that nothing later in the method refers to it before I delete it. The other `q10`, `q9` and so on still come from `Tiles.valueSet`. In `get_ReplacementLetters` an empty result from `get_simple_pattern` must still give an empty `sb`, so the `retval.Length > 0` branch behaves as before. In `get_parallel`, moving the declaration of `retval` down to the union is fine as long as no earlier line in the method touches it, so I'll check that. Removing `new List<>()` can only matter if a callee might return null and the old empty list was meant as a fallback. But the old code overwrote that list anyway, so any null already flowed through.

Tests should pin down that the output is identical. `get_ReplacementLetters` should return a bracketed letter set for a matching pattern and the same empty-case value as before. Both `get_parallel` overloads should return the same ordered list, with the `⏴` specials and the listLimited truncation intact. The front- and back-hook helpers should keep returning their current strings.